The IDE test suite names its tests and class summaries after job numbers, such as Job22_ and Job23_ in the Program Explorer tests and "Jobs 22 and 23" in the summary. These numbers mean nothing to a reader. Tests and summaries should say only what behaviour they check.

In the Program Explorer test class, the summary opens with "Jobs 22 and 23 on the IDE built behind the licence" and the two facts are called Job22_TreeShowsTheSolution... and Job23_VariableCommands.... The descriptive part of each name already says what is being checked: the tree follows the engine's loads and deletes, and the variable commands act only while the engine is stopped. The job prefix adds nothing, and it ties the name to a numbering that a reader cannot look up.

I drop the prefixes and start the summary with "On the IDE built behind the licence". I keep the descriptive names as they are, so the tests stay easy to recognise. The same clean-up applies to the command-bar, startup and services test classes. In the services summary the reference to job 20 becomes "the Output window itself", which keeps the pointer to ToolWindowsTests. The test bodies do not change, so nothing new needs to be tested. Any filters or scripts that select tests by a Job name probably need a check.